Several methods store a value in a local variable only to return it on the next line; DownloadConfigurationAsync does this twice. This adds noise without aiding clarity. Return the values directly so the code reads more cleanly, with behaviour left unchanged.

In DownloadConfigurationAsync, the lambda passed to Task.Run deserializes the device's reply into a GetConfigurationResponse, copies its Data into configurationData, and returns it. The awaited result is then stored in analyticsData and returned. Neither local is used for anything else, so both layers can return their expression directly. I return the awaited Task.Run chain straight away and return getConfigurationResponse.Data from the lambda. I keep ConfigureAwait(false), the cancellation token, and the comment noting that Data may be null when the device replies with an error. That null case is left exactly as it is, and the caller still fails on Profiles.

The same pattern appears in GetDeviceAddress, the metadata Read method, and the PTZ zoom calculation, so I tidy those in the same pass. None of this changes behaviour. Existing tests should keep passing without edits. One worth confirming covers the null Data path, which should still come back as null rather than throwing inside the download.